The pooling code in our UI and effects controllers casts every Instantiate result to GameObject, even though the prefab fields are already GameObjects. The casts are noise, draw IDE and analyzer warnings about redundant casts, and hide that the calls are already typed. I want these pool setups cleaned up so they read plainly, while pools are built exactly as before.

In _dmgTextController each of the four pool-building loops calls Instantiate with a prefab field (_pooledObject through _pooledObject_04) and the controller's transform, then casts the result with (GameObject). Each object is then deactivated and added to its list. Because the prefab argument is a GameObject, Instantiate probably resolves to the generic overload and already returns GameObject, so the cast does nothing. It is only needed with the older non-generic Object-returning form. The fix is to drop the cast and keep the explicit GameObject local type. I am not switching to var or merging the four near-identical loops into a helper. That refactor may be worth doing, but it would widen a change meant to be behaviour-neutral.

The same pattern appears in _dmgParticlesController, _effectsController, _skillBarsController, _hostileCursorScript and _hostilePanel, so I am cleaning them in the same pass. In _hostilePanel, GetPooledObject can just return the Instantiate call. Parents, SetActive(false) calls and list membership stay as they are. The only check is that it compiles and that each pool still fills with inactive, correctly parented instances. A play-mode test could assert the pool counts and that no instance is active.